When Part 11 mode is on (OptModeSW_P11 is 1 or more), saving the report header/footer print settings does not write any changed setting to the operation audit history. Part 11 mode needs that trail, so saving should record each changed setting along with the current user.

In the save path of the report settings controller, a local `bool ef = false` is declared just before the Part 11 branch, which then requires `ef && this._reportSetting.CheckModify(InitReportSetting, ref ModLists)`. Because `ef` is never set, the condition is always false. `CheckModify` never runs and the loop over `ModLists` that logs each item with `AtstUserMgr.Instance.CurrentAtstUserName` is dead. The fix is to drop the guard and test `CheckModify` directly. I am not adding a new flag, because nothing in this path would ever set one. As the existing comment says, `CheckModify` compares against the clone taken in the constructor. So the logged changes are counted from when the dialog opened, not from the last save, and I'll keep that behaviour.

For the test, I'll extend the existing Part 11 header test and rename it, since it now covers auditing too. It attaches a `TextWriterTraceListener` to `Trace`, opens a fresh form, checks the first row, and clicks OK. It then flushes, removes the listener, and asserts that the output contains "item=SingleRepPrint". This assumes the audit writer probably goes through `Trace` and that the first row maps to `SingleRepPrint`, so both assumptions need a check. Removing the listener afterwards matters so that it does not leak into other tests.